Bounds built from a BoxCollider2D come out wrong whenever the collider has a non-zero offset. The right and up edges are pulled the wrong way, so anything relying on these edges, such as contact or edge checks, misplaces the box. The edges should follow the offset collider.

The Bounds constructor currently subtracts the scaled offset from the half-extent on all four sides. Left and down then negate the whole expression. For those two sides that yields -extent + offset, which is correct. For right and up, though, it yields extent - offset, so a positive offset shrinks the right edge when it should push it outward. The comment even admits the assumption: it only holds for a symmetric box. The correct geometry is that each edge sits at the scaled offset plus or minus the half-extent, so right and up need extent + offset.

I'll keep the existing structure and just flip the sign on those two. Left and down are already right. bounds.extents already includes scale, so only the offset needs multiplying by localScale. I'll rewrite the comment to state the real rule.

Negative scale (flipped sprites) probably still needs a look. A test should use a box with a non-zero offset and check that right minus left and up minus down equal the full size. It should also check that their midpoints equal the scaled offset.